Some local variables in the goat behaviour script have names that tell a reader nothing. In the forward raycast they are fwd, fwad and rayy. The charge-distance check uses sdas. The energy-bar positioning uses wp, sp and rb. Anyone maintaining this code has to work out what each one holds before they can change the logic safely. I want these locals renamed to descriptive names that match the Turkish naming already used elsewhere in the file. Behaviour must not change at all: same rays, same distances, same bar placement.

Three spots in goat_sc use throwaway names. The first is the obstacle check when a1 is false. It builds a point from transform.position and calls it fwd, builds the forward direction and calls it fwad, wraps both in a Ray called rayy, draws it with Debug.DrawRay, and casts it against AGAC_MESAFE. The name fwd is wrong, because that value is the origin and not a direction. Direction and distance are what fwad and sdas actually mean. The second spot is charge case 3, where sdas holds the distance to Ana.aaaaBas and the goat moves only while it is greater than 1. The third is the energy-bar placement. There wp is the world point 2 units up, sp is the viewport point that gets rescaled to the 1280x720-based UI space, and rb is the aspect correction (9/16)/r.

I'm keeping this a pure rename. I'll choose names in the same Turkish style as hiz_sinirli and AGAC_MESAFE: ray_bas for the origin, ray_yon for the direction, ray for the ray, mesafe for the distance, yer for the world position, ekran for the screen/viewport point, and oran_duzelt for the aspect correction. I considered extracting the UI mapping into a helper, since the comment already describes its assumptions. That would change structure in a change that is meant to be cosmetic, so I'm leaving it. I also considered dropping the Vector3 copy of transform.position, but I'm keeping it so the construction stays as it is. The one non-rename cleanup is removing the redundant (Vector3) cast on the TransformDirection result. That method already returns Vector3, so the cast does nothing.

Before making the change I need to check for collisions. mesafe is declared inside a switch case. C# scopes case locals to the whole switch block, so I need to confirm that no other case in that switch, and no enclosing scope, already declares mesafe. Likewise, ray must not shadow anything in the raycast method. Renaming rayy to ray is fine as long as no field or other local is called ray there. The existing locals h, w and r stay as they are.

There is no logic to test beyond compiling. I'll check in the editor that the debug ray still draws forward from the goat, that charging goats still stop within 1 unit of the hunter, and that the energy bar still sits above the goat at 16:9 and 4:3.